In the lag-prompt check of PromptOnLagGraphicsSettings, the local variable holding the frame-rate threshold is called gameSpeed. It has nothing to do with game speed, which misleads anyone reading or debugging the low-graphics prompt logic. It should be renamed to match what it holds, with no change in behaviour.

The method starts from lowestAllowedLag and switches to lowestAllowedLagWithBatterySave when GameSettings.GetBattery() returns false. It then writes the value into the debug text on textUI and compares highestFrameRate against it to decide whether to call PopupLowGraphics(). The comment above already calls this a limit, and the debug string labels it "fpsLimit". Only the variable name, gameSpeed, suggests something else, which makes it easy to confuse with a real game-speed setting elsewhere. The fix is a pure rename to fpsLimit, which matches the label the debug text already uses.

Because it is a local rename, the logic stays the same. The strict less-than comparison, the battery branch, the null check on textUI and the displayed text are all unchanged. I still want to check that no other local or field in this method already uses the name fpsLimit, so the rename does not shadow or clash with it. No new test is needed beyond confirming that the prompt still fires when highestFrameRate is below the chosen limit.